The shell collision script is hard to follow. Nearly every target branch (camp, cannon, the machine guns, head office) stores the hit position in a variable named for the oil tanker. The rocket launcher wreck's position and rotation are named after a "normal cannon". Two branches call Destroy on the shell twice in a row. The comment on the shared rocket launcher hit counter says it is never reset, which doesn't describe how it behaves.

Please clean this up so the names and comments say what the code does, and keep the game's behaviour exactly as it is today.

Each target branch in the collision handler works the same way. It reads a position, either from the object that was hit or from FindGameObjectWithTag with that branch's tag. It destroys the target, spawns dieEffectsPrefab there, and usually spawns a wreck and fireEffect at the same spot. The position variable is called oilTankerPosition in the Camp branch, the CannonNormal1 branch, every MachineGun branch and the HeadOffice branch, even though none of them is the tanker. Anyone reading the MachineGun5 branch has to stop and check that it isn't borrowing the tanker's position. In the rocket launcher branch, normanlCannonPos and normanlCannonRot hold an offset from the intact launcher. They are used to place the destroyed launcher and its die effect, so the name points to the wrong object and is misspelled as well.

I'll give each local a name that matches its branch: campPosition, cannonPosition, machineGunPosition and headOfficePosition. For the launcher I'll use wreckPosition and wreckRotation, because that is what the values are for. The values don't match the intact launcher's position. They are offset from it, as the existing comment explains with the (10, 2, 5) to (1, 2.5, -2) example. Calling them "launcher position" would mislead in the same way the current names do. Each variable is declared inside its own if-block, so reusing machineGunPosition across the MachineGun branches causes no scope clash. That is also why I'm not pulling the repeated branches into a shared helper here. The request is to leave behaviour alone, and merging them would also touch the differing timers, such as the 60-second wait in the first MachineGun branch.

Two branches end with Destroy(gameObject) written twice. One is the branch that spawns smallExplosion after PlayExplosionSound. The other is the branch that spawns smallExplosion and plays no sound. Unity defers Destroy to the end of the frame, and a second call on an object already marked for destruction does nothing more. Removing the duplicate is purely a tidy-up, and the shell is still removed once.

The doc comment on rocketLanucherCollisionCount says it is "never reset here". The field is static, so it does persist across scene loads, and the comment should say so plainly. As I read the launcher branch, the count starts again once the launcher breaks on the third hit, so "never reset" is misleading. Before I reword it, I'll recheck the branch to confirm the reset really happens there. The comment has to describe the code and not what I expect it to do.

Some things have to stay unchanged. Every read of a position still happens before Destroy(other.gameObject), and the existing comments depend on that ordering. The tag lookups, the rotations and the fixed world coordinates for the tanker and head-office wrecks stay as they are. The fire instances with no removal timer also stay as they are. The inspector-facing public fields keep their names, including rocketLanucherDestroy and cannonlDestroy. Renaming those would break serialized references in scenes and prefabs, which is outside this cleanup.

A test should show that behaviour doesn't change. For a cannon, a machine gun and the head office, the die effect should still spawn at the target's position, and the cannon and machine gun wrecks should spawn there too. The launcher wreck should still appear at the x−9, y+0.5, z−7 offset with the intact launcher's rotation, and only on the third shared hit. In the two duplicate-destroy branches, the shell should be gone after the frame with exactly one smallExplosion left. Beyond that, compiling and playing through one of each target is the main check.